The view's code-behind and the main window's status updater wrap every lambda passed to Dispatcher.BeginInvoke in an explicit (Action) cast. This noise makes the deferred UI work harder to read and is probably flagged by the IDE as a redundant cast, now that the language version lets such lambdas convert on their own. Clean up these calls so they read naturally, with no change to behaviour. Each block must still run on the UI thread at the same DispatcherPriority (ApplicationIdle for the tree and filter work, Background for the progress bar) and in the same order.

Right now each deferred UI update is written as Dispatcher.BeginInvoke((Action)(() => { ... }), priority). There are several of these. One clears treeListView.Nodes and refreshes treeListControl after pending binding updates to Records. The filter handlers await ViewModel.UpdateFilter and then reload the tree state, set txtFilterWarning's visibility and recompute selectAllCheckEdit while _selectAllInnerSelection is true. In the other file, UpdateProcessStatus pushes values into bProgressBar and bLeftStatusText at Background priority. The cast exists only because older C# had no natural type for lambdas, so a lambda could not bind to the Delegate parameter of BeginInvoke without one.

With lambda natural types, which arrived in C# 10, a parameterless, statement-bodied lambda that returns nothing is inferred as Action. It binds directly to BeginInvoke(Delegate, DispatcherPriority, params object[]). The cast and the extra parentheses around the lambda become redundant. I still need to confirm that the project's language version is at least 10. If it isn't, these calls will fail to compile, unless some Action-typed BeginInvoke overload, such as a dispatcher extension method, is in scope. Either way, the delegate that reaches the dispatcher is the same Action, queued at the same priority. The returned DispatcherOperation was ignored before and will still be ignored.

I could replace these calls with Dispatcher.InvokeAsync and await them. That would change timing, though. The surrounding handlers are async and would then suspend until the idle work finishes, and code after them, such as setting _filterOpen to false, would run later than it does now. I could also pull the repeated LoadTreeState and select-all logic into a helper, which the near-duplicate blocks invite. Both are reasonable refactors, but they carry real behavioural risk in code that is sensitive to ordering. The goal here is a purely syntactic cleanup, so I only drop the cast and its parentheses and leave every body and every priority argument as it is.

There are some edge cases to check. None of these lambdas takes parameters or returns a value, so natural-type inference gives Action every time and not Func<T>. None of them is async, so no lambda silently turns into an async void delegate. Captured state, such as _catalogView and the fields, is captured the same way as before. The comment about deferring to idle still holds, because ApplicationIdle is passed unchanged.

Beyond this file, the same pattern appears in UpdateProcessStatus on bProgressBar.Dispatcher, and I will clean that up too so the codebase stays consistent. There are probably other (Action)-cast BeginInvoke calls elsewhere in the solution. A search for "BeginInvoke((Action)" is worth doing. I will leave any cast that wraps a method group or a lambda with parameters until I have checked each one on its own.

This is behaviour-preserving, so a test does not need to cover new logic. It should lock in that the deferred work still runs at the intended priority and after the awaited filter update. After a filter change completes and the dispatcher is pumped to idle, the tree state should be restored, txtFilterWarning should have the expected visibility, and selectAllCheckEdit should reflect whether every node is checked. A build at the project's language version is the main check, together with a manual run that exercises filtering and the progress bar.